Once the numeric control is blank, assigning a valid number to its Value does nothing: it stays blank. Meanwhile, assigning a value below the configured minimum level should blank it but does not reliably do so. Assignments should take effect whatever the control currently shows.

The Value setter checks base.Value, the value already held, rather than the incoming value. If the control is blank because base.Value is under levMin, every assignment hits the first branch and resets base.Value to base.Minimum. The control can never leave the blank state through Value. The other way round, when the current value is valid, an incoming value below levMin skips that branch, and the blanking rule is not applied to it. I'll test value instead. That departs from what the existing comment describes: with the new test, anything under levMin becomes base.Minimum, which displays as blank.

In the Text setter, the blank check reads Value. That probably goes through this class's own Value override. I'll read base.Value there so both places compare against the raw stored number the same way.

Tests should pin down three cases: from blank, setting a valid value shows it; setting a value below levMin blanks the control; and valid-to-valid assignments still work. The else branch of the setter still needs a look, to confirm it stores the incoming value.